The app builds paths to dirs.txt and other files beside the executable by joining with a hard-coded backslash. Under Mono on Linux the search paths never load, and the "open dirs file" label does nothing. Those paths should resolve on every platform.

Right now loadSearchPaths and lblOpenDirsFile_Click build the path as Application.StartupPath + "\\" + fileName. On Windows that works. On a Unix-like system the backslash is an ordinary filename character, so File.Exists looks for a file literally named with a backslash inside it. It returns false, and the search path list comes back empty while the dirs file never opens. The fix is to let Path.Combine pick the platform separator. I'll use it at all four sites: the two existence checks, the StreamReader, and the Process FileName. Other string-concatenated paths in the project probably need the same look.

Tests should run the form the way Program.Main does. They should write dirs.txt next to the runner through Path.Combine, including a directory that doesn't exist, and check that searching lists the matching files. That proves the file was found and read.